This file still carries using directives for namespaces it no longer references, such as remoting session event arguments, UI message commands, FxExtensions.Lang and UXControls. They add noise and tie the file to assemblies it doesn't need. The namespace cleanup across the client should drop these stale imports.

The file imports six namespaces whose types it probably no longer uses: Core.Api.Remoting.Session.EventArguments, CoreUI.UIMessages, its Commands and Commands.Args sub-namespaces, FxExtensions.Lang, and UI.UXControls. What it still relies on is System, the WPF Windows and Controls namespaces, ServicesBar business entities, Core.Interfaces, CoreUI.Helpers and Resources. The client is being moved onto the Dashboard namespaces, and other files are having their imports trimmed or aliased the same way. Stale imports here make it look as if this file depends on the remoting and UI-message layers when it probably does not.

I'm removing only those directives and touching nothing else. The risk is an extension method or attribute that comes from one of these namespaces without its type name appearing in the body, so FxExtensions.Lang in particular still needs a look before I drop it. Aliasing isn't needed here because nothing becomes ambiguous. The check is that the project still builds with no new errors or warnings.